The manager tests only cover picking a location, module and inverter. Nothing checks what a user actually relies on next. That includes the sizing results and yield after a design, saving a project and opening it again, "new project" resetting the selections, storing an own module, rejecting a file that is not a project, and the error state when a string breaks the inverter's voltage limit.

I want tests that pin these end-to-end behaviours, so that regressions in the calculation or project handling show up. Any behaviour that is currently broken should be recorded as a skipped test with its reason.

The test fixture already builds the whole stack. It creates the `App` with the data layer, the calculation thread and the `ProjectManager`, and then sets `SDInitOn` once, the same way the main form does when it first shows. I'll add a short comment there, because the new tests set `SDInitOn` again to mean "new project", and the link should be obvious. The existing helpers (`Design`, `Pick`, `Num`, `Table`, `Data`, `App.Until`, `Has`) are enough to drive a full design. So these tests only need a little extra glue: a `State` helper that parses `ProjectState` back into `SDProjectState`, and a `Selections` helper that reads the three current location/module/inverter IDs.

For the results test, I wait with `App.Until` until the yield and the cable result table are both valid. Then I assert the numbers that follow directly from the design. Installed power should be 12 × 180 W in kWp. There should be one inverter. String length times string count should be 10, with `TxtGeneratorRounded` set, because 12 modules get rounded to 10. Quantities that depend on weather data and models get ranges instead of exact values: power ratio, specific yield and performance ratio. The MPP temperature voltages should sit in the expected order between their limits. Yearly yield should equal specific yield times peak power within 2 %. The state should be `P_PlanningEasy`. I also check that the modules-per-string range text contains 10, and that the DC cable objects hold positive values.

For save and open, I change `Temperature_min` to -15 so that the saved state is distinguishable from the defaults. Setting `ProjektFilePath` should write the file. Setting `SDInitOn` should clear the manufacturers and the location, and invalidate the yield. It should also restore the defaults -10, 0 and 10 for minimum temperature, tilt and module count. Setting `ProjektName` to the file should restore the same selection IDs and the values -15, 30, 12 and 230 V grid voltage. The yield should then recompute to within 1 % of the one from before saving. Comparing the yield loosely is a deliberate choice, because it is recalculated asynchronously rather than loaded from the file.

For the own module, I hand over a complete `ModuleData` under a new name, the same way the entry form does. I then assert two things: the current manufacturer becomes the user manufacturer, -`GLOBAL.FIRSTUSERDATAID`, and `Modules.user.xml` under the user directory contains the name. The module does not appear in the user manufacturer's list within the same session. That is a real fault in the XML adapter. I won't bend the assertion around it. Instead, the list check goes into a separate test marked `Skip`, with the reason spelled out, so it stays visible until it is fixed.

Two edge cases need their own tests. First, opening a plain text file must set a non-empty `GeneralErrorMessage` and leave `ProjektName` empty. Second, forcing 16 modules per string pushes the open-circuit voltage past the 500 V input limit. I wait until the voltage is above 500 and the `Error` flag is set in the state. The failure message includes the state and the voltage, to make timing failures readable. I then check that the voltage is about 800 V within ±20, and that the `OpenCircuitStringVoltage` object's status is `Error`.

Last, `System.Reflection` and `Xunit.Abstractions` appear to be unused in this file. I'll remove them, but I still need to confirm that nothing here uses `ITestOutputHelper` or reflection. A compile of the test project settles that.